When a user right-clicks a function button on a window such as a Sales Order, there is no direct way to open what that button runs. For a button that runs a universal function, right-clicking should offer to open that function's configuration. For a multi button, it should offer to open that multi button's configuration with its lines loaded. This saves users from hunting through the configuration screens for the code behind a button.

As far as I can tell, right-click handling today only covers the window as a whole: it adds a menu entry to add function buttons to the window, or to edit the ones already there. It never looks at which button was clicked. I need to find the stored configuration line behind the clicked item UID and check its type. A universal-function line should add one "go to" entry, and a multi-button line should add a different one. Only the entry that matches should appear, so a universal-function button must not also show the multi-button entry. Choosing an entry opens the universal functions ConfigurationForm with the function's Code, or the MultiButtonForm loaded with the header and its lines. Each entry has to be removed on the after-event of the right-click so it does not carry over to the next one.

The test in the existing suite pins this down using the Sales Order fixture. BOY_995 should offer only the universal-function entry and open UF_FB. BOY_996 should open MB-TEST with both of its lines. After the release, the multi-button entry should be gone. The fixture behind LoadSalesOrder probably needs those two buttons stored, and I still need to check that.